In the voice capture filter's audibility check, the local copy of the per-player voice volume array is called `transientVoices`, and the flag derived from it is `transientVoiceVetoed`. Neither name says what the value is: a per-player voice volume, where -70 or below means the player is silenced. The names should match the meaning so the audibility logic is easy to read. Behaviour must not change.

Right now the filter reads `SoundManager.Instance.playerVoiceVolumes`, or uses null when there is no SoundManager instance. It stores the result in `transientVoices`. It then sets `transientVoiceVetoed` when `playerIndex` is within the array's bounds and that player's entry is at or below -70. `playbackAudible` uses the negation of that flag. The comment already says "A per-player voice volume at or below -70 is treated as silenced", but the names talk about "transient" voices and a "veto", which do not line up with that comment. I'll rename them to `playerVoiceVolumes` and `playerVoiceSilenced`. The first mirrors the SoundManager field and the second mirrors the comment. Another option would be to drop the local and read the field inline. I'd rather keep the single null-guarded read, because the null and bounds checks depend on it.

This is a pure rename. The null check, the `playerIndex >= 0` and `< Length` bounds, the `<= -70f` threshold and the rest of `playbackAudible` all stay exactly as they are. Similar rename cleanups are happening in the router runtime and menu view. A test, if one is written, should check that a player whose volume is at or below -70 makes playback inaudible, and that a missing SoundManager or an out-of-range index does not.